Moving a token in the marked PCM buffer only works forward and within range. A move back by some bytes fails or lands in the wrong place, and a move larger than the remaining audio in either direction runs off the buffer. Moving back by N bytes should put the token N bytes earlier. Any move that overshoots should stop the token at the buffer's start or end, so callers can nudge markers freely without checking bounds first.

Today MoveToken walks entries from the token's own entry, adding up their Pcm lengths until the total covers the distance. It then computes splitPoint as deltaBytes minus offset going forward, or deltaBytes plus offset going back. Going back, that value is negative, and slicing Pcm with it fails. The walk is also wrong in that direction. A token sits at the start of its entry, so the bytes before it are in the previous entry, not the one the walk starts from. In both directions the loop also keeps stepping i past the first or last entry when the distance exceeds the buffer.

My fix starts a backward walk at entryIndex - 1. If there is no earlier entry, the token is already at the start, so I re-add it to srcEntry and return. The loop also breaks once it reaches the last entry in the direction of travel. Going back, splitPoint counts from the end of the entry: its length plus deltaBytes plus offset, floored at 0. Going forward it is deltaBytes minus offset, capped at the entry length. Clamping here is simpler than a separate pre-check of the total buffer length.

A test should use two 100-byte entries with the token on the second. It should check that -30 leaves 70 bytes before the token, +500 stops at 200, -500 stops at 0, and a further -10 stays at 0. It should also confirm the token still exists exactly once.